The sync attributes across the game code should accept the alternate dirty-mode names from the first commit, such as SET_DIRTY and MANUAL, as well as the current ones. Each property must keep exactly the synchronization behaviour it has today.

Right now the two clan notification properties, NotifyClanJoinRequestAccepted and NotifyClanJoinRequestDeclined, are tagged SyncReliable with DirtyAttributeMode.NotifySet. The value is sent when the setter marks it dirty. I want these sites to use SET_DIRTY instead. To keep their behaviour unchanged, SET_DIRTY has to be an enum alias equal to NotifySet, declared in the engine's DirtyAttributeMode enum next to the other alternate names. I'm not adding a separate mode. That way the attribute carries the same underlying value, and the sync code reading it does not need to change.

One edge case is enum name lookup. With aliases present, reflection or ToString on the attribute's mode may report a different name for the same value. Any code that compares modes by name rather than by value still needs a look. Other files get the same renaming, so the enum change has to go in together with them. A test should check that the mode on both clan properties still compares equal to NotifySet.